Inventory journal import profiles are split across two type values, labelled "Lagerposter FTP" and "Serienumre". A profile made in the "Lagerkladde Import" set-up should be usable on the journal import screen, and both should show the type as "Lagerkladde".

Today `ImportDefType` gives `InvenEntriesFtp` the value 16, labelled "Lagerposter FTP". `Inventory_serties` has its own value, 18, labelled "Serienumre", and `ImportFileSelect_InventoryJournal` aliases 18. The setup test currently expects profiles from "Lagerkladde Import" to be stored with type 18. So two screens that mean the same thing, an inventory journal import, probably look at different type values, and the labels say nothing about a journal. I will make `Inventory_serties` an alias of `InvenEntriesFtp` and give all three names the description "Lagerkladde". Renaming or deleting members would break existing callers, and aliasing keeps them compiling.

Since 16 now has several names, whatever `ToString` picks does not matter, because the descriptions match. Value 18 is no longer defined. Existing `ImportDef` rows stored with 18 will probably need converting, which still needs a look. Tests should pin that the set-up stores "1|16". They should also check that a profile made through the set-up from a comma-separated two-line file imports into the journal.